Many identifiers in the app manager class say nothing about what they hold: event handlers take `obj`, `arg1` and `arg2`, and there are locals like `tmp`, `task` and `taskIndex1`, a field called `tfi`, and bool parameters called `b` and `ret`. Reading the Bluetooth, device-list, settings and keep-screen code means tracing each value back to its source. I want these names to describe their contents, and a few needless temporaries and casts dropped, so the class is easier to review and maintain. Behaviour, logging and public signatures apart from parameter names must stay exactly as they are.

The class works, but its names hide its meaning. `Comlayer_OnDeviceListChanged` and its demo twin take `arg1` and `arg2`. Only the XML comments say that the first is the device that changed and the second is a removal marker. `Comlayer_OnSettingConfigChanged` takes `obj`, which is really the settings dictionary holding the "navbar" key. `Comlayer_OnLongDistanced` and `Comlayer_OnFileTransferStatusChanged` also take `obj`. `OpenBlueTooth(bool b)` and `PhoneOpenAsyncScreen(bool ret)` give no hint that the flag means open or close. `ret` even suggests a return value.

I rename in place and leave the structure alone. The device handlers get `user`, plus a name for the bool. The comment calls that bool a removal marker, so before I settle on `isAdd` I need to look at how `MainViewModel.OnDeviceListChanged` reads it. If the flag means "removed", the name has to say that, or the XML comment has to be corrected to match. The settings handler gets `settings`, the long-distance handler `user`, the transfer handler `transferInfo`, and both bool methods `open`. Event handler parameter names don't affect delegate binding, so the subscriptions in `Initialize` don't change.

The locals need the same treatment. In `KeepScreen`, `task` holds the return value of `SetThreadExecutionState`, which is the previous execution state. I call it `previousState`, and the log line prints it exactly as before. `taskIndex1` becomes `taskIndex`, since there is no second one. In the `BluetoothIsActive` getter, `tmp` only carries the masked `DeviceState` test into `bluetoothIsActive`, so I assign the field directly. The getter still recomputes from `comlayer` on every read and returns the field. The private field `tfi` becomes `transFileIcon`, and every use of it in this class has to follow. Because it is private, the compiler will catch any I miss.

In the window-style debug method, `GetWindowLong` is cast to `int` before being stored in an `int`. I drop the cast, which only compiles if `WindowsStyleAPI.GetWindowLong` already returns `int`. I expect it does, but I'll confirm the declaration. If it returns `IntPtr` or `long`, the cast has to stay.

The real risk is callers outside this file. `OpenBlueTooth` is internal and `PhoneOpenAsyncScreen` is public, so any caller passing `b:` or `ret:` as a named argument would stop compiling. Callers using positional arguments are unaffected. A search across the solution will settle that. Nothing else should change: the log strings, the `0x80000003u` and `0x80000000u` flag values, the navbar "1" check, the `SelectEndUser` null guard, and the `AToWLastBlue` comparison all stay character for character.

Since this is meant to be a pure rename, the first check is that the solution builds with no new warnings. Where tests can reach the class, I would pin down a few behaviours. A "navbar" value of "1" sets `ShowTouchButton` to true, and any other value sets it to false. A settings dictionary without "navbar" leaves `ShowTouchButton` untouched. `BluetoothIsActive` follows the `BlueAvailable` bit of `comlayer.DeviceState` on each read. A device whose name matches `AToWLastBlue` comes out as `LastBlueConnect`, with the bool forwarded unchanged. `PhoneOpenAsyncScreen` does nothing when no device is selected.